On the tender form, CreateNew, Save, SaveAs and DeleteEntry are public but are not tied to the IDataEntry contract. Code that drives the form through IDataEntry does not reach them, and the form does not fully meet that interface. Callers using the interface should reach these versions.

frmTender already binds its private SynchronizeData to IDataEntry, but CreateNew, Save, SaveAs and DeleteEntry are plain public members with no Implements clause. CreateNew and Save are declared Overloads, and the doc comment says a call through a MasterBaseNew reference never reaches them. So the form's own logic is reachable only through a frmTender-typed reference. Several sibling forms have the same gap, including frmStockItemAttributes, frmVoucherType, frmLCMaster and frmMachineDefinition, and they get the same treatment.

The code suggests one alternative: switch CreateNew and Save to Overrides so that base-typed calls dispatch here. That would change behaviour for every caller holding a MasterBaseNew reference. I would rather not do that here. Instead, I add Implements IDataEntry.CreateNew, Save, SaveAs and DeleteEntry to the existing declarations. This keeps them Overloads, so the doc comment about MasterBaseNew stays accurate. I still need to check that no other member in the class already implements these interface members, because that would make the binding a duplicate.

A test should cast a frmTender to IDataEntry and call each of the four members, then assert that the form's own code runs. It should also confirm that calls through MasterBaseNew behave as before.